The HIT curve type enum carries a tangle of overlapping, unclear values (Actual, Avg, LmmRaw, Ogs, Ig, Mpo, FixedF3 and others). These should collapse to plain Output, Gain and Spl everywhere. The reference-gain test's OSPL90 and full-on-gain HFA inputs must keep working after that cleanup.

Right now the reference-gain test computes both HFAs with HitCurveType.Actual. It does this for the OSPL90 data (Ospl90Hfa) and for the full-on-gain data (FogHfa), then raises CanStart. Actual is being dropped from HitCurveType, so these calls have to name a surviving type. Neither one can just borrow another name at random. OSPL90 is a saturation output measurement, so its HFA should come from the Output points. The existing test already computes the OSPL90 HFA with ProbePoint.Type.Output and expects the ref gain target to equal that value minus 77. Full-on gain is a gain measurement, so its HFA should come from Gain. Using one type for both, the way Actual did, would hide the difference.

Elsewhere, the fitting test's curve types change to Gain/Spl, and MPO to Spl alone. The config defaults become Gain and Spl. I still need to check how CalculateHfa maps Output and Gain onto probe point types. A test should pin down that the ref gain target matches OSPL90 HFA minus 77 with a 20 dB aid. It should also check that FogHfa reflects gain and not output.